In the launcher's level list, each entry's move-up, move-down, duplicate and delete buttons carry text labels ("^", "v", "+", "x") that the real game probably doesn't show; those buttons are likely icon-only. The built scene, and the text screen it prints, should show what a player actually sees, so these invented labels should go.

When LauncherScene builds the ListEntry prefab, it creates four small buttons: MoveUpButton, MoveDownButton, DuplicateButton and DeleteButton. Each is wired to the entry method of the same name and gets a one-character text label as the last argument to Button. That argument probably adds a text child to the button, and the screen dump then prints those characters. A script could also find or press the buttons by glyphs a real player never sees. I'd rather keep the scene faithful than add visible text that isn't in the game.

The simplest fix is to call Button without the label argument. The names, callbacks and placement stay as they are: x offsets 80, 115, 150 and 185, each button 30 by 30. I could keep the labels and hide them instead, but a hidden label still exists and could still be matched, so dropping it is cleaner. I still need to check that Button treats a missing label as "no text child" rather than an empty one. I also need to check whether any other code in the list entry expects a text component under these buttons. A test should check two things. First, a list entry's screen output no longer shows these glyphs. Second, pressing each button by name still moves, duplicates or deletes the entry.